After a successful login, the saved account is always overwritten with whatever is in the account box. A WeChat login leaves that box empty, so the stored account is wiped. Also, with "save password" off, an old saved password lingers. Account logins should keep the account and store the password only when save is on. WeChat logins should leave the saved credentials alone.

Today, when the login reply has a positive code, LoginUI writes txt_login_account.text into Player_Config.username without any check. It writes txt_login_psw.text into password only when tg_savepsw is on, then calls SaveConfig. A WeChat login comes through the same callback with an empty account box. That blanks the saved username. It also leaves an earlier password behind even when the user has turned saving off.

I'll use an empty account box as the sign of a non-account login and skip all the config writes in that case. This seems better than tracking the login path separately. When the box is filled, I set the username, set the password to the typed one or to string.Empty depending on the toggle, and save. The PostMessage to http_logic stays the same. A test should cover three cases: a WeChat login keeps the stored username and password, an account login with the toggle off clears the password, and one with it on stores it.